Exporting viewer graphics to feature tables (image footprints, ellipses, polygons, polylines, AOIs and rectangles) still describes the new tables with the old Z-suffixed geometry kinds and marks them as not Z-aware. That is contradictory, and it no longer fits the reworked geometry-type vocabulary, in which height support is a separate setting. These tables should be created with the plain polygon or polyline kind and flagged as Z-aware. That way the vertex heights survive the export, and the tables load back as ordinary polygon or polyline layers.

Each of the six export branches in this helper builds its column list. It resolves a folder and table path with GetPathAndTableFilePath and then calls FeatureTableLoader.CreateLoader(...).CreateNew. Today the image, ellipse, polygon, AOI and rectangle branches pass GeometryType.MultiPolygonZ, and the polyline branch passes GeometryType.PolylineZ. All six pass false for the Z-aware argument. So the geometry kind claims Z while the flag says the table has none. What the loader does with that mix depends on which of the two it trusts. Either way the result is unclear, and heights may be dropped or the schema may be wrong.

The wider need is the geometry enum rework happening across the library. Elsewhere the old names give way to a smaller set. LineString and MultiLineString become Polyline or Line, NULL becomes None, LinearRing becomes Ring, GeometryGroup becomes GeometryCollection, and ComplexPolygon becomes SinglePolygon. The M-suffixed kinds PointM and PolygonM drop out of the symbology mapping. In that vocabulary, height is carried by the boolean that CreateNew already takes, not by the kind itself. The Z-suffixed kinds used here probably go away too, and at the least they no longer match how the rest of the code reasons about shape types.

For the polygon-like tables I pick GeometryType.Polygon rather than MultiPolygon or SinglePolygon. In the new scheme, the drawable switch in FeatureLayer keys polygon rendering on Polygon. The layer factory also turns a Polygon geometry into a multi-polygon layer through ToMultiPolygon. So Polygon appears to be the general multi-part polygon kind, and SinglePolygon the single-ring case. An ellipse or rectangle is one ring, so SinglePolygon would also describe those. But using one kind for all the polygon exports keeps them uniform and matches the old choice of a multi-part type. For the polylines I pick GeometryType.Polyline, which now stands where LineString used to in the drawable switch. In each case the Z-awareness argument becomes true, so the heights the old names implied are kept explicitly. The column definitions, the spatial reference and the FeatureTableCreationOptions(true) stay the same, as does the StartEditing call that follows.

There are edge cases. Ellipses and rectangles are drawn in the map plane and may not carry meaningful heights. With the table now Z-aware, I still need to check what the writer does when a geometry arrives without Z, probably storing zero. The image footprint table uses imageLayer.Main.SpatialReference, not layer.Main, and that stays as it is. Some formats behind FeatureTableLoader may not support Z, so it is worth confirming the loader accepts a Z-aware polygon table for every target it can resolve.

Other code has to line up as well. Any reader that reopens these exported tables and switches on ShapeType has to recognise Polygon and Polyline. That means drawing, symbology, the pack-and-go clipping check and the edit constraints. Those switch statements are already being moved to the new names. Any remaining references to the Z-suffixed kinds elsewhere in the project still need a search. Code that once detected Z from the kind name should check the table's Z-aware flag instead.

A test should create each of the six tables through this helper. It should then check that the resulting table reports Polygon, or Polyline for polylines, and reports Z-awareness as true. It should write a feature with non-zero heights and confirm they read back unchanged. It should also reload the table as a layer and confirm it gets the polygon or line drawable and the matching symbology type.